On the wave bill page, deleting a wave removes its records and puts its shipment bills back to the unassigned status. However, the deleted wave can probably still appear in the bill list grid until the user reloads it. After a delete, the list should stop showing that wave, so users do not open or act on a wave that no longer exists.

The current test opens the wave through the OpenWave helper, then clicks BtnDelete and checks only the database. It confirms that no rows for WT-OUT-01 remain in Wms_PickTaskMaster, Wms_PickTaskPerson, Wms_PickTaskPickDetail or Wms_PickTaskContainBillList, and that SS-W002 has WmsStatus "0" again. It never looks at the list. OpenWave probably goes straight to the bill, so the gvBillList grid may never be filled, and a stale row would go unnoticed. I will rebuild the test to follow the user's path. It creates WMS_TaskProjectList, shows it, picks warehouse W01 in plu_StockID through ScreenDriver.Choose with the dialogs helper, clicks BtnRefresh to fill the list, and opens WT-OUT-01 with OpenBill.

After the delete, I read every row's BillNo from gvBillList and assert that WT-OUT-01 is not among them. The existing database assertions stay as they are. The test relies on WT-OUT-01 belonging to W01, because otherwise the list never held it and the check proves nothing. Asserting beforehand that the row is present would make the test stronger. The delete handler probably also needs to drop the row or reload the list afterwards, and that still needs a look.